When a player resolves a clan event task more than once, their social ID is recorded again. This inflates the resolved-player count, so the task can count as completed for the clan before enough different players have contributed. Each player should count only once toward the completion threshold.

Right now the handler raises the quest-changed event and then always appends inputPlayer.SocialEnvironment.Data.SocialId to clanEventTaskState.ResolvedPlayerIds. The very next check compares ResolvedPlayerIds.Count against setup.m_EventBalanicng.PlayersNeededForTaskCompletions. If the same player gets through this path twice, for example through a repeated request or a retry, their ID is added twice. Count then reflects submissions rather than distinct players, and the clan threshold can be reached too early.

The smallest fix is to add the ID only when it is not already present, so the Count comparison stays as it is. Changing the collection to a set would also work, but the type is probably serialized or used elsewhere, so I will keep it and guard the add. A linear Contains is fine at clan size. Everything else in this path stays as it is, including raising QuestChanged on a repeat submission. A test should resolve the task twice with the same player and assert that the count stays at one and completion is not triggered.